The video property command classes in the professional track project use a file-level alias, `using int32=System.Int32;`, and declare their frame index constructor parameters as `int32` rather than the built-in `int` keyword. This is unconventional C#. It makes readers stop to check what `int32` means, and it does not match the rest of the codebase. The color properties edit and apply-all commands, and the basic properties edit command, should use plain `int`. The alias should go away. Behaviour should stay exactly the same.

Right now this file has a `using int32=System.Int32;` directive at the top. Two constructors use that alias for their `currentFrameIndex` parameter: `VideoColorPropertiesEditCommand` and `VideoColorPropertiesApplyAllCommand`. Both constructors pass the value straight through to their base constructors along with the clip content, the source and destination models, and the callback. The alias names the same type as `int`, so nothing goes wrong at runtime. The cost is readability. A lowercase `int32` looks like a keyword but isn't one, and someone reading the code has to find the alias before trusting it.

I could keep the alias and write `Int32` instead, but the plain `int` keyword is the idiomatic choice. It also lets me delete the using directive entirely instead of leaving a one-off alias behind. Since `int` and `System.Int32` are the same type, constructor signatures, overload resolution and the calls into the base classes are unchanged. Callers need no edits. Once these two constructors are switched, nothing else in this file should depend on the alias. If anything did, the build would fail as soon as the directive is removed.

The sibling `VideoBasicPropertiesEditCommand` file uses the same pattern, so I'll give it the same treatment in this pass: drop the alias and switch its constructor to `int`. Other files in the project may also declare this alias; that still needs a search. No new behaviour needs a test. A clean build plus the existing tests for these commands is enough to confirm nothing shifted.